The breadth-first searches in `WarUnit` all share a private queue field named `pos1`. The name says nothing about what the field holds. It could be read as a single position, and it is hard to tell apart from the struct `pos` it contains. Anyone reading the range-border drawing, `CheckEnemySurroundings` or `AddHexagonsToWatch` has to work out that it is the frontier of hexes waiting to be visited. The field should have a name that says it is a queue of hexes. The searches must keep behaving exactly as they do now.

Three methods in this class run the same breadth-first search over the hex grid, and all of them use one private field, `Queue<pos> pos1`. The first one, near line 1193, starts from the unit's own hex and stops once a dequeued hex is farther than the tank, infantry and artillery damage ranges. That is the point where it draws the border. `CheckEnemySurroundings` searches out to radius 3 and returns true once it passes that radius. `AddHexagonsToWatch` registers hexes for watch fire per target type and returns once it passes all three ranges. Each method allocates a fresh queue at its start. Each one enqueues the start hex at length 0, then dequeues and pushes the six neighbours, using the `x.x % 2` parity check to pick the diagonal pair.

The problem is only the name. `pos1` looks like a single coordinate, maybe the first of several positions. It sits right next to the `pos` struct it holds, so a line such as `pos x = pos1.Dequeue()` is harder to read than it should be. Nothing about the field's type or its use is wrong. It just does not say that it is the frontier queue of hexes. I want to rename it to `hexQueue` and change nothing else.

The code points to another option. Since every method reassigns the field with `new Queue<pos>()` before using it, the queue could become a local variable in each method and the field could go away. I am not doing that here. A pure rename leaves every statement's meaning unchanged and is easy to check. Turning the field into locals changes its scope, and before that is safe I would need to confirm that nothing else in the class reads the field after one of these searches returns. That is worth a separate look. The same applies to `visitedHex1`, whose name is also unclear. I am leaving it alone so this change stays limited to the queue. In the first method the queue is allocated and then cleared right away. The clear is redundant but harmless, and I am keeping it as it is.

Every reference has to change: the declaration next to the `pos` struct, the allocation in each of the three methods, the `Enqueue` of the start hex, the `Count` check in each `while`, the `Dequeue`, and the six neighbour `Enqueue` calls per method. That includes the parity-dependent pairs in both branches. I will rename with the IDE's symbol rename rather than text replacement. That way a missed reference cannot survive, and the field is kept apart from any unrelated `pos1` text. Because the field is private, its references are probably all in this class. I still want to check that `WarUnit` is not split into partial classes elsewhere. A private `Queue` is probably not serialized by Unity, so scenes and prefabs should not need any migration.

There are no edge cases in the logic, because the logic does not change. The one thing to confirm is that the compiler accepts the rename everywhere and that no local variable or parameter named `hexQueue` already exists in these methods and would shadow the field.

For testing, the point is that behaviour is identical. A check should place a unit and confirm the following. The range border is drawn around the same set of hexes as before. `CheckEnemySurroundings` still returns true when no uncamouflaged enemy is within three hexes, and false when one is. `AddHexagonsToWatch` registers the same hexes for each target type within each type's range. If earlier results for these cases exist, they should match exactly after the rename.